Tests loaded from a file and then saved to the database are not stored the way tests received directly from the instrument are stored. The file numbers its settings from 1, but the database expects them from 0. The raw record is saved as it is, with no separate contact-state and coil-current buffers. As a result, a file test that goes into the database cannot be read back or compared like a live test. Saving a file test should produce a database entry with the same shape as one from a live acquisition.

Right now, when controladorDB.IsSelected is true, the save path passes ListaEnsayos[index] straight to SaveTest_V2_async. That object is the file test as loaded. Its settings keep the file's numbering from 1, and its TestResults are not split into the buffers that live tests fill. The decoded record lives in the SectorViewer owned by the test (SectorviewerOwner.DatosEnsayo), so the data is present, just not arranged as the database expects.

Instead of teaching the database layer about file tests, I'll build a fresh Ensayo_extended before saving. I create a TestSettings and call CopyFrom on the file test's Ensayo, which renumbers the settings from 0. I copy the Model and set TypeTest to 0. For buffer 0 (ReceivedBuffer.BUFFER_CONTACT_STATUS) I take select_tiempo() * 10 bytes from the start of DatosEnsayo, one byte per sample, and set that buffer's size to match. For buffer 3 (BUFFER_ICLOSE_ITRIP) I read 2000 four-byte groups starting at SectorViewer.PAG_ANALOG_INI * 128. The live buffer holds all trip samples first, then all close samples, as two-byte values with the low byte first. So each group's bytes 3 and 2 become the trip sample, and bytes 1 and 0 become the close sample at offset 4000. That gives 8000 bytes in total. Building a copy keeps the in-memory file test unchanged for display.

Edge cases need a look. I assume DatosEnsayo is long enough for both the select_tiempo() * 10 range and the analog pages; a short or truncated file would probably throw. I also rely on the viewer being set for every file test. It is worth checking that CopyFrom really does the index shift and that a fresh Ensayo_extended starts with empty buffers. Otherwise Add and AddRange would append to stale data. A test should save a known file record, then check three things. Buffer 0 should hold exactly select_tiempo() * 10 bytes. Buffer 3 should hold 8000 bytes in the swapped order, with trip first and close at offset 4000. The settings indexes should start at 0.